The order repository no longer builds against the shared models, enums and DTOs it depends on. Orders now carry a typed `Status` of `OrderStatus`, not an integer `OrderStatus` column. The enum now has `WaitingPay`, `CONFIRM`, `Cancel` and `Delete`. Order lines and the add-order form use `Quantity`. Users expose `PhoneNumber`, `AccountStatus` and `UserType`, and dates are `CreateDate`. Until the repository matches these shapes, creating, buying, confirming, cancelling, deleting, listing and editing orders cannot be compiled or run. The wanted result is the same order behaviour, expressed against the current models.

The repository still talks to the database through a `_dbContext` field and plural sets: `Orders`, `Products`, `OrderProducts`. It stores order state as an int, writing `(int)OrderStatus.Pending` or `Complete` into `OrderStatus` and casting it back when it reads. Every method shares that shape. That covers `AddOrder`, the buy-with-file path, `ConfirmOrder`, `CancelOrder`, `DeleteOrder`, `CancelUserOrder`, the paged listing and `Update`. The models have since moved on. `OrderModel` now has `Status` of type `OrderStatus`. `OrderProductModel` has `Quantity`. The enum is `WaitingPay, CONFIRM, REJECT, Cancel, Delete`. So this file is the piece that has fallen out of step.

I will switch the data access to `context` and its singular sets, `Order`, `Product` and `OrderProduct`. `Users` and `TransactionModels` keep their names. `context` is probably the repository's constructor parameter. I will also fix the usings. `PelmeLio.User` becomes `PelmeLio.Users`. The bare `ObroVo_SharedKernal` becomes its `Exceptions` and `Pagination` namespaces, because `EntityNullException` and the paging types probably live there now. For order state I will assign and compare the enum directly instead of casting. The "still open" state maps to `WaitingPay` and the done state maps to `CONFIRM`. `Cancel` and `Delete` keep their names. In the listing, `OrderStatus = m.Status` and `m.Status.ToString()` replace the double cast. The filter becomes `model.Status == orderStatus`.

One point needs care. Products still keep `Status` as an int, and the code marks sold or failed products with `(int)OrderStatus.CONFIRM`. It also sums pending totals with `(int)OrderStatus.WaitingPay`. I am only renaming here, but the integer now written depends on where those members sit in the new enum. Rows already in the database may hold values written under the old numbering, so that still needs a look. The quantity fields are uneven too. `AddOrderFormDto` now has `Quantity`, so `AddOrder` reads `o.Quantity` for validation, totals and the order line. `BuyProduct` and `UpdateOrderProduct` still expose `Qty`. The buy path therefore keeps reading `o.Qty` but writes it into the line's `Quantity`. `OrderModel.Qty` is still the accumulated total on the order.

The user projection in the listing needs the most rework. `IsActive` becomes `m.User.AccountStatus == AccountStatus.Active`. `Role` becomes `(int)m.User.UserType`. `Phone` comes from `PhoneNumber`, and the search filter matches on `PhoneNumber` as well. `RoleStr` and `IsActiveStr` are now the enums' own `ToString()`, replacing the casts through the removed `UserRole` and `UserActiveStatus`. Order dates use `CreateDate` for the range filters and the descending sort. The DTO's `CreateDate` is set from the order's `CreateDate`. The product's `CreatedAt` in the DTO is filled from `p.CreateDate`.

I am keeping the behaviour itself as it is: transactions, notification text, the early returns with `Guid.Empty`, and the `"Already updated"` result in `ConfirmOrder`. The goal is to reconcile names and types, not to redesign. The other partial of `OrderRepository` and the DTO file will change alongside this. I should check that `UpdateQtyAndPriceAfterEdit` and the rest of the code further down the file also use `context` and `Quantity` consistently.

A test should create an order through `AddOrder`. It should check that the stored order has `Status == WaitingPay`, the right `Qty` and `TotalPrice`, and lines whose `Quantity` matches the input. A zero or negative quantity should still yield `Guid.Empty`. `ConfirmOrder` should move the order to `CONFIRM` and return `"Already updated"` on a second call. `CancelOrder` on a confirmed order should throw. The listing should filter by status and phone number, and it should report `IsActive`, `RoleStr` and `OrderStatusStr` from the enums.